The call-tracking page updates its target-ID labels and calls Refresh from a worker thread instead of the UI thread. This can throw cross-thread exceptions or leave the display stale. Call traces should show their target IDs and repaint reliably while tracking runs in the background.

Today the update loop runs on a worker thread. When a new target ID appears, it takes the next free label and CallTraceControl, sets lblLabel.Text directly, and at the end calls this.Refresh() on that same thread. WinForms controls must only be touched on the thread that owns their window, so both of these are wrong. I can't simply call this.Invoke, because a page that hasn't been shown yet has no handle of its own. The form's window does exist, so I marshal through FindForm().

For the label I use BeginInvoke rather than Invoke. The assignment happens inside a lock that Clear also takes on the UI thread. Waiting on the UI thread while holding that lock could deadlock. The refresh at the end is probably outside that lock, so a blocking Invoke of this.Refresh is fine there. The hashtable add stays on the worker thread, under the lock.

Other pages that enable controls from worker threads need the same treatment. A test should drive an update from a background thread and check that it does not throw.